The edit-state enum for address-book data goes by a different set of member names in each screen and utility. Program keys use Existence, NewCreate, Change, Empty, Import and ImportError, while other modules use names such as Entry/NoEntry or NoEdit/DataNew for the same states. This makes the state transitions hard to compare and easy to get wrong. The program-key utility should use the shared vocabulary: Registered, Appended, Modified, NotRegistered, Deleted, OnError and OnErrorDuplicate. Every validation, counting and deletion rule must behave exactly as it does now.

This utility drives program keys through their edit states in five places. ImportDataValidator validates each key for which IsEntry() is true and flags a failing key Import. DataCount counts a key as an entry only when its flag is Existence, NewCreate or Change. Everything else goes into the empty count. Two reset paths read the flag, call SetDefault(False), and then set NewCreate keys back to Empty and every other key to Deleted. DeleteProgramKey sets Existence and Change to Deleted, sets NewCreate, Import and ImportError back to Empty, and leaves Empty and Deleted unchanged.

The problem is vocabulary, not logic. The same EEditFlag concept goes by unrelated names across the project. The text-setting screen, the page-name screen and the abbreviation utility are all moving to one naming: Registered, Appended, Modified, NotRegistered, Deleted, OnError and OnErrorDuplicate. The enum definition itself probably changes with them, so once the old members are gone this file will not compile. I still need to check the definition to confirm that. Either way, this file has to speak the same language as the others.

I will use a strict one-to-one mapping. Existence becomes Registered, NewCreate becomes Appended, Change becomes Modified, and Empty becomes NotRegistered. Import becomes OnError and ImportError becomes OnErrorDuplicate. Deleted stays as it is. The parallel edits in the other files confirm this mapping. Their delete handlers turn Appended into NotRegistered and OnError/OnErrorDuplicate into NotRegistered, exactly as this file did with NewCreate and Import/ImportError. The abbreviation validator sets OnError on failure, which matches this validator flagging Import. I could add alias members or a translation layer instead, but two names for one state is exactly the confusion being removed.

The comments need the same care as the code. They spell out which flags count as entries and which fall into the empty count, and which earlier flags end up as Deleted. If the comments kept the old names, they would describe states that no longer exist. So I am rewording them together with each Select Case, keeping the same meaning.

A few edge cases matter. The Case Else branches still have to catch the same set of flags. In DataCount, NotRegistered, Deleted, OnError and OnErrorDuplicate must still land in the empty count. In the reset paths, OnError and OnErrorDuplicate must still become Deleted rather than NotRegistered. The difference between the two reset behaviours, reset versus DeleteProgramKey, is deliberate and must survive the renaming. I also need to confirm that the renamed members keep their underlying values. Flags are probably persisted or compared against stored data, and a shifted value would silently change behaviour even if the names line up. Any other code that references the old program-key names, such as the screens that consume this utility, needs the same sweep.

Tests should pin down the state machine rather than the names. A key holding an entry that fails Validator should end up OnError, and a passing one should keep its flag. DataCount over a mixed collection should count exactly the Registered, Appended and Modified keys. DeleteProgramKey should take Registered and Modified to Deleted, and take Appended, OnError and OnErrorDuplicate to NotRegistered. It should leave NotRegistered and Deleted unchanged. The reset paths should produce NotRegistered from Appended and Deleted from every other flag.